The grid view model tracks only one selected row. Because of that, the grid cannot work with a multi-row selection, for example dragging several selected rows to another grid. The view model should hold the set of selected rows, let callers replace that set or clear it, and keep the single selected row consistent with it.

Today GridControlViewModel<T> exposes DataSource, RefreshData, which refreshes the list when it is an ObservableBindingList<T>, SelectedItem, and helpers such as SelectFirstItem. Nothing models more than one selected row. A grid bound with multi-select, and a drag-drop behaviour that moves "the selected rows", has nothing on the view model to bind to. I'm adding SelectedItems as a get-only ObservableCollection<T> so the view can bind it and track changes in place. I'm not exposing a settable list, because that would force rebinding. The class summary should also say "selected rows".

SelectItems clears the collection, adds the given items and sets SelectedItem to the first one. UnSelectAll clears the collection and resets SelectedItem to default(T). An empty sequence passed to SelectItems therefore behaves like UnSelectAll. SelectedItems is never null, so callers need no guard. The interface IGridControlViewModel<T> probably needs the new members too. Tests should check three things: SelectItems replaces the earlier selection rather than appending to it, SelectedItem follows the first item or becomes default, and UnSelectAll empties both.